The level fails wrongly in two cases. If a tap readies the last arrow early, the level fails before the player can shoot it. In timer mode, a level already completed by time can still be failed by the last-arrow check. The fix should let the player shoot that last arrow, and it should keep completed levels from being failed.

In GameController, the out-of-arrows check treats totalArrows <= 1 as "the arrow just fired was the last one". This holds in both normal and timer mode. The check assumes the count still includes the fired arrow. Once a tap has readied the next arrow, that one is probably already taken off the count. So a remaining count of 1 is really an arrow in hand, and the level fails while it is still shootable. I will make the threshold depend on arrowReady: 0 when an arrow is ready, 1 otherwise. I will apply this the same way in both mode branches. Separately, a level can set LEVELCOMPLETE (for example by timer) before this check runs. So I will also require !LEVELCOMPLETE before the fail path plays the sound and shows the fail screen.

The tests should pin down both cases. On Level 1, a click on Apple0 after the second shot leaves totalArrows at 1 with no LevelFailScreen. Only firing that last arrow brings the fail screen up. On Level 4 in timer mode, firing the last arrow after time completes the level sets LEVELCOMPLETE, and no LevelFailScreen follows.